The `end` and `lose` commands in the scripting driver only imitate the end of a round. `end` builds the result popup itself and stores the best clear locally. `lose` only opens the undo-chance popup. Neither goes through the game scene's own round ending, so a script never gets what real play does at that point: the replay saved, a new best uploaded with its replay, success tracked, or the event stage advanced. Tests that need a real upload, such as a player's own ranking row after a clear, cannot be written. `end <seconds>` and `lose` should end the round exactly as the game's play does.

Today the driver handles `end` with its own `End(double)` helper. That helper chooses `ReplaySuccessPopup`, `TournamentSuccessPopup` or `SuccessPopup` from `gameReplay` and `gameTournament` on `GameManager`. It adds the chosen popup under the scene's `popupParent`, which it reaches through `Builder.Get` on the `TileManager`, and loads the nation's map JSON for the normal popup. For a nation clear it also writes a `ClearNationData` when the time beats the stored best. `lose` just calls `Show(typeof(UndoChancePopup))`. So the driver holds a second, partial copy of the game's round-end rules. Nothing here saves the replay, uploads the record or touches tracking. The undo-chance popup appears without any of the game's own decision about it.

The root cause is that the game scene has had no single place that ends a round. The game-screen manager is now taking on that job: `TileManager` gets `OnGameSuccess(double time)` and `OnGameOver()`, along with the result-popup prefabs and the round's undo ad chances. With those in place, the right fix is for the driver to call `SceneSingleton<TileManager>.Instance.OnGameSuccess(...)` and `OnGameOver()` directly, and to drop `End` and `Show` entirely. I could keep the driver's copy and add the missing upload and replay-save steps to it, but that would copy the game's logic a second time and drift from it. The whole point is that a script sees what the player would see.

On edge cases, `OnGameSuccess` returns early in replay mode after showing the replay popup and does not save the replay. It saves the replay before handling tournament mode, and it keeps the rule that the nation popup reads the old best before a new best is stored. I still need to read `OnGameOver` closely to confirm it chooses between the undo chance and a fail popup the way `lose` is meant to behave. `Show` was public, so I need to check that no test or other caller still uses it before removing it. I'll also update the header comment so both commands read "as the game's play ends it".

A test should run `end` in the game scene and then open the world map. It should check that the player's uploaded clear appears as their own `RankUI` row with the right rank and time, next to another player's faster record. It should also check that the record's replay and the nation start still lead into the game.